When a window or door opening sits where diagonal anchors (TaD) would go, each anchor in a row is moved to the nearest admissible spot beside, above or below the opening. When there is only room on one side, two anchors can land on the same spot. The row then holds duplicates, and the Diagonalanker check counts them as separate anchors, so it can report "erfüllt" when there is really only one. Anchors in a row should never end up closer together than MinAbstTaD. If there are not enough distinct positions, the row should hold fewer anchors and the check should fail.

Today ErzeugeTad spreads n target points evenly across the width at height zeile, one at each field centre. For each target it builds candidates: the point itself plus, for every opening, a spot left, right, below and above the opening, offset by the smallest edge distance rand. It keeps the candidates that IstZulaessig accepts and takes the one with the smallest Manhattan distance. Every target is handled on its own. So when an opening blocks the right side, as with the 850 mm window, two targets can both resolve to the same spot at the opening's left edge. Both come back, and the verification sees two anchors where only one exists.

The cause is that placement has no memory. I'll make it sequential. I keep a list of anchors already placed and, for each target, allow only candidates that IstZulaessig accepts and that lie at least MinAbstTaD from every placed anchor, measured in X, allowing PunktS.Toleranz. If no candidate remains, the target is dropped. Removing duplicates afterwards would not be enough. It would catch exact overlaps but not two anchors shifted to different spots that are still closer than MinAbstTaD. Filtering during placement lets a later target fall back to its next-best free candidate instead of being lost.

There are trade-offs. The pass is greedy from left to right, so an earlier target can claim a spot a later one would have preferred. I accept that, since the order is fixed and the same every time. The spacing test uses only horizontal distance, so a candidate above or below an already placed anchor at the same X is rejected too. That fits a single row. The tolerance keeps evenly spaced targets that sit exactly MinAbstTaD apart from rejecting each other through rounding. A row of n targets can now yield fewer than n anchors, and callers should already handle that because unplaceable targets were dropped before as well.

The test should widen the existing opening to 850 mm. It should pin that only (200, 500) remains and that the fourth summary entry, the Diagonalanker result, becomes "nicht_erfüllt". The earlier assertions with the narrower window must still give two anchors and "erfüllt".